The coupon number helper names its encoding routine and local variable "base 32", but the routine actually encodes into base 36 (digits plus A–Z, modulo 36). The misleading name should go, so the code says what it does, without changing generated coupon numbers.

Generate takes an id from _generator.CreateId() and appends its encoding to the prefix (default "CPN") and a hyphen. The encoder, ToBase32, repeatedly takes value % 36 and indexes into a 36-character alphabet "0123456789A…Z", then divides by 36. So it is a base 36 encoder with a wrong name, and its accumulator b32String repeats the mistake. I rename the method and variable to match base 36 and inline the temporary rawValue into the return. I do not touch the alphabet or the arithmetic, so output stays byte-for-byte identical. One odd case remains as before: a value of zero or less skips the loop and yields an empty suffix.

This fits a wider spelling and naming cleanup. NavigateHande becomes NavigateHandle, including its nameof in logging. availableCompaignIdsJson becomes availableCampaignIdsJson. addOrderResult becomes addPositionResult. ToBase32 is private, so no callers elsewhere need to change. A test should pin that a known id still encodes to the same "CPN-…" string.